Several UI operation test classes each keep their own private copy of the same recursive control walk, and some also copy the same "set a bound editor and write its binding" routine. Having one shared version in the tests' modal-form helpers would stop the copies from drifting apart.

This test class has a private AllControls(Control) that walks Controls recursively with SelectMany. The test that reads the owner grid uses it to find the single DataGridControl on the form. The other test classes carry the same walk, some under the name All, and two of them also have a private Type routine. That routine finds the BaseEdit bound to a field at any depth, sets EditValue and calls WriteValue on the binding. The existing ModalForms.Type only looks at the form's direct controls, so nested editors need the deeper version.

I am moving the walk into ModalForms as a public AllControls. The deep typing routine goes there too, under its own name so that it does not clash with the existing Type. Here I drop the private copy and call ModalForms.AllControls. The behaviour and the traversal order stay the same, so the existing assertions on the grid rows should still hold. I still need to check that no other test in this project depends on a private helper I delete.